On Linux and macOS under Mono, the activation lock does not work across processes. When one program of a product holds the lock, another program of the same product still gets it, and lockgui gives no warning. On Windows the second program is refused. Off Windows it should also be refused while the first holds the lock, and it should get the lock once the first unlocks or ends.

TryLock creates a named mutex "SySys:" plus the regpath with Wow6432Node stripped and backslashes turned into commas. mutexBool records whether this call created it. Refusal needs both an existing mutex and ActLock="1", so a stale "1" left by a process that ended is overridden when the mutex is new. Under Mono a named mutex exists only inside its own process, so mutexBool is True in every separate program. Each one then overwrites ActLock and believes it holds the lock. I can't just trust ActLock="1" on its own, because that would lock everyone out forever after a crash.

I want something that is visible to other processes and that the OS frees when the holder dies. An exclusive FileStream.Lock on a file named after the mutex, kept under LocalApplicationData, does both. I only do this off Win32NT and only when mutexBool is True. If the lock throws an IOException, I close the stream, release and close the mutex I just made, and return False. The directory may not exist yet, so I create it first. The stream has to stay open in a new lockFile field until unlock, which closes it before releasing the mutex. A test should start a second process that takes the lock. While that process holds it, TryLock should be False and lockgui should warn. After the other process unlocks and exits, TryLock should be True.